In the loop over the personnel ledger registration groups, the local list from the `TryGetValue` lookup is named `resities`. The name is unclear and hard to read. It should have a name that says it holds the registrations for the current key, with no change in behaviour.

The loop walks `ld` as key/value pairs. For each key it calls `TryGetValue` again into a local list named `resities`. It then filters that list to entries whose `Time` is at or after `QueryContext.ViewPeriod.Start` and stores the result in `regsEnd`. The name `resities` reads like a typo and says nothing about what the list holds. I rename it to `registrations`, which matches the element type `PersonnelLedgerRegistration`, and update its uses in the `out` argument and the `Where` filter.

This is only a rename. The declaration, the `out` argument, the condition that combines the lookup with the `LastPersonnelLedgerRegistration` null check, and the filter comparison all stay as they are, so behaviour does not change. I am not reworking the redundant lookup or the condition's `||` in this change. How that condition behaves deserves its own look. It is a local variable, so nothing else in the file or project needs to change. Existing tests around this view-period filtering should pass unchanged. Beyond a clean build, no new test is needed.